Several maker screens are not wired the way the game expects. On the frozen yoghurt machine screen, tapping the machine before choosing a flavour starts it dispensing anyway. The paid tools are also missing where they should be offered: the stirring screens have no super mixer option, the soda mixing screen lacks its "Mix it up" machine, and the cake spreading screen lacks its "Spread it" super spatula. Players should be unable to start the machine without a flavour, and should be able to buy and use these tools, paying coins each time.

The screenParts table builds, for each screen manager type, the pieces the scene is missing: colliders, draggables, tools and callbacks. FYScreen2Manager currently gets its flow animation, a tap target at (0, 1) that calls OnMachineStart, and a "Choose a flavor" tool. The tap target is live from the start, so a tap before any flavour is chosen runs OnMachineStart and starts the flow. I want the machine to stay untappable until a flavour exists.

The simplest fix is to make the machine part with an explicit BoxCollider and turn that collider off as soon as Tap has wired it. Switching it back on after a flavour click is then the manager's job. I still need to confirm that FYScreen2Manager really enables machineCollider's collider once a flavour is picked. If it does not, the screen would lock up. Asking Part for a BoxCollider by type is deliberate: I get a known collider type instead of whatever Tap would otherwise give it, and GetComponent<Collider>() finds it to disable. Checking for a flavour inside OnMachineStart would also work, but the manager already owns the collider, so disabling it keeps the gate where it belongs.

For the paid tools I reuse the existing Tool helper. SSScreen6Manager gets Tool(s, "SetTool", "Mix it up"). CCRScreen6Manager gets Tool(s, "SetTool", "Spread it"), so its managers can swap in the mixing machine or super spatula. Mixing is shared by stir-to-mix screens such as CCRScreen4, though SSScreen6Manager wires its own spoon. It now also adds a MixingScript next to the IngredientMixingScreen, hides MixingScript's toolImage so the spoon shows first, and wires a "Mix it up" tool to its SetTool. I put this in Mixing rather than in each table entry so that CCRScreen4 and any other caller get the super mixer the same way. The toolImage part has to start inactive, or the super mixer would appear before it is bought.

Adding MixingScript to the same object is what leads me to change Skippable. It currently always adds a SimpleScreenManager. If one is already on the object (probably because a newly added component needs it, or because a scene ships one), a second copy would show the skip button and instructions twice, or split state between the two copies. Reusing an existing SimpleScreenManager with GetComponent before adding one avoids that. One caveat: with Unity objects, the ?? operator does not see a destroyed component as null. Here the component is freshly looked up on a live object, so I accept that.

Edge cases: a second tap on the FY machine after the flow has started is still the manager's concern. The spoon and super mixer must not both finish the screen. MixingScript probably drives progress once the tool is selected, and I want to make sure the IngredientMixingScreen spoon does not also count. Each purchase should cost superMixerAmount, so on the cake path three paid tools total three times that amount.

The tests should pin these down. On FY, tapping (0, 1) before a flavour leaves flowAnimation inactive and Next hidden. In the ice cream path, Next should still be hidden shortly after the flavour is picked, before stirring. On the cake path, clicking the tool hides the spoon image and shows the tool image, and a shorter stir (6 instead of 11) finishes the screen. The spreading screen should show superSpatula rather than normalSpatula, and the coin total should be 25 minus three times superMixerAmount. On the soda path, two purchases should bring the coins to 25 minus twice that amount, with mixingMachine shown and normalSpoon hidden.